In the combo box control in namespace cmbBx, the private flag that records whether the control has been put into its deactivated look is named `deacteve`, which is a misspelling. The light panel control has the same kind of flag under the equally unclear name `abdn`. These names make the code hard to read and search, and they hide that both controls track the same state. The field should get a clear, correctly spelled name that matches across the controls. Behaviour must not change.

In the combo box, the bool field `deacteve` is written in `Deactive(bool deactive)`. When it is true, that method sets the backgrounds of `textBox1` and `label1` to the pale blue 234, 242, 251. The field is reset to false at the top of `textBox1_MouseEnter`, `combo1_MouseEnter`, `combo1_MouseMove` and `ComboBox_MouseEnter`, and each of those handlers then checks the mouse position. The light panel keeps the matching state in `abdn`. It is set in its own `Deactive` and cleared in `LightPanel_MouseEnter`. The two flags mean the same thing, but nothing about their names shows it.

I am renaming the field to `deactivated` in both controls so the name reads as the state it holds and is the same in each. I considered renaming the public method `Deactive` as well. I am leaving it alone because it is the public surface, and callers probably depend on it. The field is private, so the rename stays inside each class. I still need to search each file for any other reads of the old name, for example in paint or mouse-leave code outside the handlers I have looked at, so that none is left behind and the build keeps working.

This is a pure rename, so the logic of every handler stays exactly as it is, including the position checks joined with `|`. I am not touching those checks here. There is no new behaviour to test. What matters is that both projects compile and that the deactivated look still appears after `Deactive(true)` and clears on mouse enter, just as it does now.